Several MonoBehaviours in the hero slot code declare fields and properties with runs of extra spaces between the type and the name, for example `HeroSlotMB    _selfSlot` and `public bool        IsVisible`. The spacing is uneven from line to line, so it does not even line anything up. It makes the declarations harder to scan, clutters diffs, and breaks from the single-space style used elsewhere. Declarations should use one space between type and name, with no change in behaviour.

In SimpleDOTweenHeroSlotViewMB the serialized fields `_selfSlot`, `_renderer`, `_scaleTweenEase`, `_fadeInEase` and `_fadeOutEase` carry a varying number of spaces between type and name. So do the private `_initialScale` and `_initialColor`, the `IsVisible` auto-property, and the local `endScale` in `StartScalingTween`. FilledHeroSlotMB has the same problem on `_selfSlot` and `_heroPrefab`. Another class has it on `IsLocked`. The padding does not align anything, so I collapse each to a single space. I don't switch to consistent column alignment instead, because alignment breaks every time a longer type is added. Single spacing matches the neighbouring declarations such as `FloatReference _scaleTweenDuration`.

This is whitespace only. Names, types, access modifiers and `[SerializeField]` and `[Header]` attributes stay exactly as they are. Unity serialization keys on field names, so existing prefab and scene references remain intact. No runtime behaviour changes, and no new test is needed. The check is that the project still compiles and that the inspector still shows the same serialized fields. I should probably grep the remaining hero slot classes for other multi-space declarations so the cleanup is complete. I also need to leave comments, such as the scale-pulse example, untouched.